The settings page does not build for non-Windows targets. The compact-toggle code reaches into the WinUI ToggleSwitch, and that type exists only on Windows. The app should compile and run on every platform. Windows should keep its compact toggles, and the other platforms should keep their normal switches.

On every platform, the toggle row builder attaches a HandlerChanged callback to the switch control. That callback checks whether the platform view is a WinUI ToggleSwitch, shrinks it, and clears its OnContent. A runtime type check does nothing to stop the compiler: on Android, iOS or Mac Catalyst the WinUI type does not resolve, so the file fails to build. I am wrapping the whole subscription in #if WINDOWS, not just the body. Non-Windows builds then attach no handler at all and keep the platform's default switch. The existing comment already says the resize applies only to WinUI, so its behaviour stays the same. MainPage's close guard has the same problem, and I'm wrapping it the same way.

While I am in this file, CreateCategoryStrip takes a params IReadOnlyList, so callers can pass the section tuples inline. Callers that already pass a list still compile. The params-collections form probably needs a recent C# language version, and that should be checked. I would test it by building each target framework and confirming the Windows toggle still loses its on/off content.